The keyword search in the order query screens builds its filter from the old bride-and-groom columns (男宾姓名, 女宾姓名, 男宾电话, 女宾电话). The data source it filters now exposes a single customer name and customer phone (客户姓名, 客户电话), so that search is out of step with its source. Also, a 儿童版 login without the portrait edition and without the kids checkbox ticked gets the combined-view column names, which don't match what it actually reads. Keyword search should work in every edition, and behave the same across all the order screens.

In this filter builder, the first branch (the one ahead of the 婚纱版 check) matches the search text against 订单号, 男宾姓名, 女宾姓名, 男宾电话, 女宾电话 and 接单人. It also matches through dbo.f_GetPy on both names and on 接单人. The source for that branch now carries 客户姓名 and 客户电话 in place of the paired columns. I'll collapse the match to 订单号, 客户姓名, 客户电话 and 接单人, plus dbo.f_GetPy on 客户姓名 and 接单人, and keep the parenthesis grouping so the OR block still nests inside the larger WHERE.

In the children branch, the 家长/宝贝 column set is used only when chkKidsVersion is ticked. Otherwise the code falls back to the combined-view [男/家…] names, on the view that a 儿童版 login without the checkbox always reads the combined view. That only holds when the portrait edition is also on. Without portrait, the query probably reads the kids data directly, so the condition becomes chkKidsVersion.Checked or not IsPortrait. I'll update the comment to say that the fallback needs portrait to be on. I'm not rebuilding the data-source choice here. That lives elsewhere, and the column names just have to follow it. I still need to check that IsPortrait is set before this filter runs.

The same pattern repeats in the other order screens and in the camera booking screen. Each needs the same two edits, or the search results will differ from screen to screen. A test should cover three cases:
- The first branch, where a search on a customer name, a customer phone, or the pinyin of a name returns the order.
- A 儿童版 login with neither checkbox ticked and no portrait edition, where a search on a parent or child name works.
- The same login with portrait on, which should still use the combined-view columns.